The booster pack catalog parsing and pack-building code is hard to read. Local variables carry names that say nothing about what they hold: l1, d, obj, p, m, o2, obj2, dict3, pdg, gname and uop. The running value in slot group selection is called random0To1, although it is an integer roll that counts down. Anyone changing pack definitions or debugging a wrong draw has to track these cryptic names by hand. The wanted outcome is that each local name says what it holds, with behaviour, parsing results and random draws exactly as they are today.

The parser walks the deserialized JSON in two passes. First it reads the "groups" dictionary and registers each PackDefinitionGroup under its name in allGroups. Then it reads "packs", builds a PackDefinition per key, and for every slot list turns each {chance, group} entry into a PackDefinitionGroupWithChance. The group is looked up in allGroups. All of that is sound. The trouble is that the locals are named l1, d, obj, p, m, o2, obj2, dict3, pdg and gname. In each loop body you have to work out whether a variable is raw parsed JSON or a constructed domain object, and that is exactly the distinction that matters when reading casts like (List<object>) o2.

So the plan is a pure rename, and the names should mark that split. Raw JSON gets a "parsed" prefix: parsedCatalog, parsedGroup, parsedPack, parsedSlots, parsedSlot, parsedGroupWithChance. Built objects get plain names: packDefinition, groupWithChance, groupName. The inner loop variable before its cast to a dictionary becomes groupEntry. In SelectGroup, random0To1 is misleading because it holds an integer from random.Next(0, sumAllChances) that is decremented by each Chance until it goes below zero. I'll call it roll. In BuildPack, uop becomes unopenedPack. While I'm there, the content variable that is declared at the top of the loop body and only assigned after the SelectGroup call can be declared at the point of assignment. That is not a behaviour change either.

I considered restructuring the parser into helper methods per section, or swapping the casts for a typed deserializer. Both would change error behaviour: which exception a malformed catalog throws, and where. The comments already document that behaviour, for example that a missing group makes the allGroups lookup throw. Keeping the loop shapes, the cast order and the draw order intact means random sequences still produce identical packs. That matters because SelectGroup and SelectBoosterPackContent consume the Random in a fixed order. Reordering anything there would silently change seeded results.

The edge cases to watch are shadowing and name collisions. groupWithChance is already the loop variable in SelectGroup, but that is a separate method, so reusing it in Parse is fine. In BuildPack there is already a local groupWithChance inside the slot loop, and packDefinition is the method's parameter. I need to make sure the Parse-side names stay scoped to Parse and don't clash with fields such as allGroups or allPackDefinitions. slotIndex and key keep their names.

The same naming cleanup makes sense in the sibling parsers. In the product parser, the loop variable product actually holds the raw dictionary and realProduct the built object. That becomes parsedProduct and product, in line with the convention. There, text holding a platform-specific SKU id becomes platformSkuId. In the card parser, a redundant pair of parentheses around the "Set" cast can go. None of these touch control flow.

For testing, the point is to confirm nothing moved. A test should parse a small catalog with a couple of groups and packs and check the slot counts, slot indices, chances and shared group instances. It should also build a pack with a fixed-seed Random and assert the exact PackTypeId and contents sequence. That test should also check that SelectGroup still picks by cumulative chance. A catalog referencing an undefined group should still throw on lookup. If any such tests already exist, probably they just need to keep passing unchanged.